Combined meshes in CombineModel come out in the wrong place, offset or rotated, whenever the object holding the combined mesh is not at the world origin. Atlas packing can also get empty texture slots. Combined models should line up with their source parts.

Right now, when I refill m_UpdateCombineList, each CombineInstance gets mf.transform.localToWorldMatrix. That moves the source mesh's vertices into world space. CombineMeshes then writes those world-space vertices into m_UpdateCombineMeshFilter[combinenum].mesh, and the filter's own transform is applied on top at render time. So any translation, rotation or scale on the combined object gets applied twice. The fix is to premultiply by that filter's worldToLocalMatrix, so the vertices end up in the combined object's local space. I prefer this over forcing the combine object to identity, because it still works if the object is parented or moved later. Other places in the file that build CombineInstances probably need the same fix, so I should check them.

In the atlas setup, m_AtlasTexturesRes appears to be sized for every candidate, but only i entries get filled. The trailing null slots then go to PackTextures. I want to resize the array to i before packing, so m_Rects lines up one-to-one with the real textures. A test should place the combine root at a non-origin, rotated pose and check that the combined bounds match the source parts.